The print-queue performance wrapper cannot bind to its WMI instance. Both the lazily built instance for a named queue and the constructor that takes a scope and a path hand `ManagementObject` a WQL SELECT string. That constructor expects an object path, so the binding fails. A cimv2 path with no '.' after the class name also makes the constructor throw instead of binding. The wrapper should bind to the print queue named by the key or the supplied path. The per-queue counters cannot be read until it does.

Today, when `m_classInstance` is null, the getter builds "SELECT * FROM Win32_PerfFormattedData_Spooler_PrintQueue WHERE ( Name = \"...\")" and passes it to `new ManagementObject("root\\CIMV2", ..., null)`. That overload takes a scope and a path, not a query, so the string is not a valid path and the object never binds. The constructor taking `ManagementScope` and `Query` does the same in another form. It finds "CIMV2:" in an upper-cased copy, keeps everything after those six characters, then rewrites "Cls.Name=\"q\"" into "SELECT * FROM Cls WHERE Name=\"q\"". The result then goes into `new ManagementPath(Query)`, which is also not a query. When no '.' follows the class name, `IndexOf` returns -1 and `Substring` throws ArgumentOutOfRangeException.

I keep `ManagementObject` but give it a real relative path. In the getter that is "Win32_PerfFormattedData_Spooler_PrintQueue.Name=\"<escaped>\"". The existing escaping stays: backslashes are doubled first, then quotes get a backslash, and a null `m_Name` still leaves an empty name between the quotes. In the constructor I keep the cut after "CIMV2:" and drop the SELECT rewrite, so the relative path passes straight to `ManagementPath`. That also removes the '.' assumption and its exception. An input without "CIMV2:" was already passed through unchanged and still is. The comment describing the rewrite has to be updated to say the path is cut to its relative part.

Tests should check the path string the getter produces for a name containing a quote and a backslash, and for a null name. They should check that "\\host\root\cimv2:Cls.Name=\"q\"" reduces to "Cls.Name=\"q\"" with its casing kept, and that a cimv2 path with no '.' no longer throws.